Folder transfers between viewer and host are unreliable. On download, the host can announce the end of a folder before all its file data has gone out. On upload, nothing ties where the host writes each file to a folder the viewer actually requested. Both directions should complete correctly.

In the folder download loop, RemoteFsHandler calls _files.SendFile for each file with a FOLD{id}|rel tag but never waits for it. The loop then moves on, and FolderEnd can go out while file chunks are still streaming, so the viewer may close the folder early. I'll block on the returned task with .Wait(). That keeps FolderEnd behind the file data on the wire. It also makes the existing note hold, that FolderEnd is sent only if every send finished without throwing, because a failed send now surfaces as an exception in the loop. Making the whole loop async would be a larger rewrite, so I'm not doing that.

For uploads, the file component needs a way to ask this handler where an FEput file belongs. So the constructor registers itself as files.PutHandler, and placement goes through TryResolvePutDestination. A recorded PutFile folder is consumed once per id. Because of that, the viewer now sends a RemotePutFile with a fresh id before each file and no longer reuses the outer id. Tests should check three things: FolderEnd arrives after the last file's data, an FEput with no matching PutFile is not placed, and a second file reusing an id is refused.